In the profiling views, the Distinct and AllUnique metadata selections go wrong when another field view has filtered the dataset. They should judge how often a value occurs across the whole column, not only among the rows the filter currently lets through. Otherwise the selected values change depending on unrelated filters.

Right now Distinct keeps the lines whose Count is 1, and AllUnique takes the extreme of Count over all lines. Count on ProfileLine seems to reflect only the rows that pass the current filter. So when another view narrows the dataset, a value that repeats in the full column can look distinct, and the most frequent value can change. I add a TotalCount on ProfileLine and increment it once per cell while the lines are first built from the whole column. Both selections then read TotalCount instead of Count. I leave Count in place because the views probably still need the filtered count for display. Empty and the other selections work on cells, so they stay as they are.

The test needs a second field view that filters column W down to "x". With that filter in place, AllUnique must still pick "2.5", and Distinct must pick "1", "abc", "" and "xy" from the full column.